Two problems in the connected-curve graph traversal. BreadthFirstIterate hands callers a route that is not ordered from the start node down to the parent. BreadthFirstSearch can return the same node twice when it is reachable through more than one sibling. Callers need a correctly ordered route and a result list without duplicates.

In BreadthFirstIterate, each node copies the incoming route as-is, appends itself, and passes that list to action for every unvisited child. The new test expects the last route for pipes[0]'s recursive graph to read pipes 0, 1, 2 in order, root first. That suggests the route is probably arriving reversed at this point, so I reverse it before appending `this`. I still need to check how route is built and passed at each recursion level. If the order is consistent across levels, a single reverse at every level would flip it alternately, so I want the test to cover a path deep enough to show that.

In BreadthFirstSearch, a node is marked visited only when it recurses, not when it is listed. A node that several siblings can reach is therefore listed again by an earlier sibling and pushed into result again. I filter out nodes already in result before applying selector, which keeps the current signature. result.Contains is linear, but these graphs are small. The start node stays untested. A test should assert that a node shared between branches appears only once in the results.